The click handlers on the main reconciliation form still carry designer default names such as button1_Click_2, button2_Click, button3_Click, button4_Click and button5_Click. The buttons themselves are already named btnUmsatz, btnSuche, btnVerbuchen, btnLog and btnSetup. So anyone reading the form code, or the tests that call these handlers by name, has to work out which number means search, book, log, settings or import. The handlers should be named after the buttons they serve. Code comments and the test suite should use the same names, and behaviour should not change at all.

On the form, the buttons already have meaningful names. btnSetup, btnLog, btnVerbuchen and btnSuche are declared and wired in InitializeComponent. Their Click events, though, are hooked to methods with the generic names button5_Click, button4_Click, button3_Click and button2_Click. The import handler is button1_Click_2, and the trailing _2 is unclear. The doc comments make it worse. The StopAktion summary says button2_Click resets it, and the comment before ThreadEnd mentions the splash opened by button2_Click. To follow either comment I first have to look up which button that is. The tests repeat the same opaque strings.

I want each handler named after the button it belongs to: btnUmsatz_Click, btnSuche_Click, btnVerbuchen_Click, btnLog_Click and btnSetup_Click. That follows the usual designer convention and matches names already in the code, so no new vocabulary comes in. I considered leaving the methods alone and only adding comments. That would keep the mismatch, and the tests would still call "button3_Click", which tells the reader nothing. A rename is the honest fix. The method bodies stay exactly as they are, including the rechtUmsatzAbruf check at the top of the import handler and the rechtUmsatzMatching check in the log handler.

Several places have to move together. First the method declarations. Then the `+=` subscriptions in InitializeComponent, which are ordinary compiled references, so a missed one would fail to build. The comments that name the old handlers need updating too. The tests are the risky part. They call handlers through a reflection-style helper, Handler(form, "name"), so the method name is only a string and the compiler cannot catch a stale one. Every occurrence in the test file has to be updated by hand: import, search, book, log and settings. The test doing the full import flow with finAPI, the CSV cases, the permission-denied case, the log test using btnLog_Click, and the settings dialog test using btnSetup_Click all depend on this.

I also need to check whether the designer file or anything else refers to these handler names as strings or through generated wiring. The btnSuche subscription sits further down in InitializeComponent and must point at btnSuche_Click. Whatever btnUmsatz is wired to must point at btnUmsatz_Click as well. I should search the whole project for the old names so no string reference or comment is left behind.

One edge case is the helper's behaviour on a missing name. If it throws when it can't find the method, a stale string fails loudly. If it quietly does nothing, a test could pass without exercising anything. The tests help here because they assert real effects after each call. After a search, Paare() returns the expected pairs. After booking, rows have verbucht set and group headers read "Umsatz verbucht". After import, Umsatzliste contains the imported rows. A handler that never ran would break those assertions.

The existing tests already pin down what matters, so no new test is needed, only the renamed strings. They check that search pairs TX-0001 with AU-1002, that booking is idempotent when called twice, and that booking skips a transaction deleted in the meantime. They check that the import handler refuses without permission and shows "Sie haben keine Berechtigung", and that the settings dialog reloads the list to 8 items. If they all still pass with the new names, the rename has kept behaviour the same.